Each category script's Update method creates its own local "always true" boolean (trueB, by, t, ya, tru) just to compare canTap against it. These flags are never reassigned and make the tap and tilt checks harder to read. The conditions should read plainly against the literal true across all categories, with correct/pass behaviour unchanged.

In Campur's Update, a local bool trueB is set to true at the start of every frame and is only used in comparisons like canTap == trueB. Those comparisons appear in the touch branch (tilt at dir.z >= 0.7 or <= -0.7) and in the no-touch branch (dir.z <= -0.9 for pass, >= 0.6 for correct). Because trueB can only be true, canTap == trueB means exactly canTap == true. I'll delete the local and write the literal instead. I could also reduce it to plain canTap, as the tap side of the condition already does. I'm keeping == true so the edit is a pure rename and stays easy to review. Thresholds, the left/right half-screen split, and the midline tap that counts as neither all stay as they are.

The same pattern appears in Cultural, Anime, Animal, Sport, Traditional and Movies, under the names trueB, by, t, ya and tru, so I'll clean those up at the same time. In Anime and Animal I'll also drop the redundant "? true : false" ternaries. A test should confirm that correct and pass come out identical for the same touch position, tapCount, dir.z and canTap values, whether canTap is true or false.